The level manager still registers for, compares against and raises events using the old `myEvents` enum. The rest of the project (scoreboard, HUD, statistics manager and others) is moving to a single integer-based event type set. Until the level manager matches, it no longer hears level-advance, return-to-menu or start-level requests. Its game-complete notification also fails to reach the scoreboard, which now listens for the game-over event. The level manager should take part in the same event vocabulary as everything else, so that level flow, menu return and end-of-game handling work end to end again.

Right now the level manager registers and unregisters itself for `myEvents.LEVEL_COMPLETE`, `LEVEL_RESTART` and `LEVEL_LOAD`. `CheckEvent` copies `e.type` into a `myEvents` local and branches on it. The three branches call `LoadNextLevel`, `LoadMenu`, and `LoadLevel` with `data[0]` as the level number. When `curLevel` passes `numLevels`, it removes the game-complete label and raises `myEvents.MENU_GAME_COMPLETE`. The other listeners now compare `e.type` against `(int)eEventTypes` values. The HUD's main-menu button already raises `MOVE_TO_MENU`, and the scoreboard registers for `GAME_OVER`. So this class is out of step, and the `myEvents` local assignment probably no longer fits if `e.type` is an int.

The fix is a mapping, not a behaviour change. `LEVEL_COMPLETE` becomes `MOVE_TO_NEXT_LEVEL`, and `LEVEL_RESTART` becomes `MOVE_TO_MENU`, since that branch loads the menu rather than restarting. `LEVEL_LOAD` becomes `START_LEVEL`, and the outgoing `MENU_GAME_COMPLETE` becomes `GAME_OVER`, which is what the scoreboard listens for. Following the pattern the other files use, I cast each `eEventTypes` member to int at every call site and keep `type` as an int. I could add an enum overload to the event system instead, but that would diverge from how the scoreboard, HUD and statistics manager are being written.

The register and unregister lists in `Start` and `OnDestroy` must stay symmetric, or a stale registration survives destruction, so I change both sets together. The `START_LEVEL` payload contract is unchanged: `data[0]` is the level and `data[1]` is the wave count. Whoever raises `START_LEVEL` still needs a look to confirm it sends that shape. The same goes for whatever previously raised `LEVEL_COMPLETE` and `LEVEL_LOAD`; those senders need to raise the new names, or the level manager goes quiet.

A test should raise each of the three new event types and check that the matching load method runs, with `START_LEVEL` passing the level from `data[0]`. It should also run past the last level and check that a `GAME_OVER` event is queued and `curLevel` resets to 0. Finally, it should check that after `OnDestroy` none of the three events reach the object.